The overlap getters on sashes and infill faces (`GetOverlap` and `GetAbreite`) take their four results by reference. That makes them look like they might read, or only partly update, whatever the caller passes in. The sash-width loops already rely on every call overwriting all four values, and a comment has to warn about it. I want these calls to state in the code itself that each call supplies all four overlaps of that sash or face. The width and height sums must stay exactly as they are today.

Today the two sash loops call `infillGroup.Sash[i].GetOverlap(ref ...)` with four doubles that are declared once before the loop and never reset. The code adds the left and right overlap to `lisOfIvfillWidth` and to `sumOfSashWidth` along with `sashlist[i].Width`. The face helpers call `(fc as HydroWireframeFace).GetAbreite(ref ...)` and subtract the overlaps from `fc.BoundingBox2.Width` or `Height`. The results are only right if every call writes all four values. With `ref`, the compiler does not enforce that, so a sash with no overlap on one side could pass on the previous sash's value. The comment in the first loop papers over that gap.

Passing the values as `out` instead makes the compiler require that the callee assigns all four. That is the guarantee these callers depend on, and it lets me shrink the comment to a plain statement. The declarations of these methods on the sash type and on `HydroWireframeFace` have to change to `out` as well, or these call sites will not compile. The other callers of `GetOverlap` and `GetAbreite` across the project still need a look and must switch too. I keep the existing zero initialisers. They are harmless with `out`, and they keep `var ...= 0.0` typed as double and the variables in the same scope. Declaring them inline at each call is possible, but it would touch more lines for no gain.

The arithmetic does not change: the per-sash width and the face width and height are computed the same way. A test should use several sashes where a later one has zero overlap after an earlier one had a non-zero overlap. It should check that each entry in `lisOfIvfillWidth` and the total `sumOfSashWidth` reflect only that sash's own overlaps. It should also check that the width and height helpers subtract left plus right and top plus bottom, respectively.